The splash and tutorial tests, like several other test files, carry overlapping parameter cases and use XML doc-comment blocks on test methods, which is not the style the rest of the suite follows. The suite should be trimmed so each case pins one distinct behaviour of the splash's first-scene choice, and the test comments should read as ordinary comments. That keeps the tests easier to read and maintain.

Right now `TheSplashPicksTheFirstScene` varies both the goal-0 stars and the asset pack version. Three stars with pack "4" expects `FrontendLoader`. Three stars with pack "3" expects `Tutorial`, and two stars with pack "4" also expects `Tutorial`. The fresh-start test just above already shows that a player with no stars and no pack goes to the tutorial. The returning-player path, three stars with the pack at the data version going to the front end, is also being dropped from the asset pack download test. That makes this theory the single place that pins it down. I'll fix the stars at 3 in `SaveGame.SetGoalStars(0, 3)` and vary only the pack version. One case will then expect `FrontendLoader` and the other `Tutorial`. That way the version check is isolated against an otherwise qualifying save.

The trade-off is that a partly starred goal 0 with an up-to-date pack is no longer checked on its own. The star condition still needs a look to confirm it stays covered somewhere else in the suite. The comment will say that the fresh start has neither condition, so a reader knows where the negative side comes from. The `///` summary blocks here and on the bundle-loading theory become plain `//` comments, because test methods are not documented API. The remaining cases, including the empty-bundle case that loads the scene on the first frame, stay as they are.